On the example street, runs are hard to play. Pick-ups are tiny, at a unit cube each, so a runner steering into a lane often passes a coin, star or magnet without collecting it. Generation also runs in long stretches of about 170 to 180 metres between three short gaps, so the pacing is flat. I want pick-ups large enough to be caught reliably when run over. I want the generated part of the street broken into shorter stretches with a pause between each, so a scripted run meets more level starts and plays a fuller game.

Right now each bonus prefab gets a collider box with size (1, 1, 1) at zero offset, whichever type it is: coin, star or magnet. The runner moves between lanes that are 2.8 apart. A pick-up that is only one unit wide, and one unit high, is easy to miss. That matters most mid lane change or mid jump, when the runner's box may not overlap it. I'll widen the box to 2.2 and raise it to 1.5, leaving depth at 1. That is wide enough to catch a runner drifting through the lane, but still narrower than the 2.8 lane spacing, so it should not grab a runner in the next lane.

The Street string controls where generation switches on and off. Today it has START_GEN at 340, 550 and 750, each followed by a STOP_GEN roughly 170 to 180 metres later, then a START_GEN at 950 with END_OF_ENV at 990. I'm replacing that with a regular rhythm: START_GEN at 340, then every 60 metres up to 940, each STOP_GEN 45 metres after its start, leaving a 15-metre quiet gap. The quiet stretch, gallery and crossing before 340 stay as they are, and so does END_OF_ENV at 990. The last stretch, 940 to 990, has no STOP_GEN of its own and ends at END_OF_ENV, as the old layout did after 950. The doc comment should say that each START_GEN brings a level more. That is my reading of how the stage handler treats it, and it is worth confirming there.

The alternative would be tuning the stage handler's generation lengths. But the street layout is data in this scene builder, and changing it here keeps the handler untouched.

Any tests that script a run on this street depend on where pick-ups and obstacles land. The run tests drive a seeded run by timed swipes, so they need their timings set against the new layout. One should pin down that steering into a pick-up's lane collects coins, stars and magnets. A visibility test should check that a pick-up is freed only after it has been seen and left behind the camera.